In the deck builder, rebinding a woken creature item to its refreshed card throws a null reference error when the creature deck held by GameManager has empty slots. The rebind should skip empty slots and still find the matching card, so refreshing a partly filled deck no longer breaks the UI.

The loop walks GameManager's currentCreatureDeck by index and compares each entry's cardID with the cardID of currentCreatureItemToWake.myCard. When it finds a match it calls ChangeCard with that entry and breaks. The comparison reads cardID on every slot without checking it first. A deck array can probably hold null entries for unfilled slots, and any null before the match throws and stops the rebind. The fix is to check each entry for null before reading its cardID, so empty slots are skipped and the search goes on.

I'm not compacting the array or changing how GameManager fills it. That would reach into code outside this file and could change what slot positions mean. If nothing matches, the item keeps its current card, which is the same as today when no match is found. myCard itself is assumed to be non-null here. A test should use a deck with a null before the matching card and check that the item is rebound without an exception.